When the player moves from one level to another world's level, or back to the menus, the ambience of the scene they left keeps playing, so the desert ambience can carry on over the bayou or the menus. On a scene change, the old scene's ambience should stop. Restarting the same level should leave its audio alone.

ApplicationManager derives the ambient type from the scene id by dropping its last two characters, so "Desert02" gives "Desert". It then overwrites sCurrentAmbientType without stopping the sound already playing. By that point the only record of what is playing is the old type. The previous world's ambient loop is probably never stopped and keeps running next to the new one. The fix is to call stopAmbientSnd() before sCurrentAmbientType is reassigned, while it still names the old scene. I guard that call with _sceneID != sPrevScene. The existing comment says a reload of the same scene keeps IsRestart true and the music playing, and the ambience should follow that rule rather than cut out on a restart. I still need to check how stopAmbientSnd picks which sound to stop, and whether the UIScreen load reaches this path.

The test registers "Desert02" and "Bayou11" scenes, each with a CameraFade, along with the UI scene. It loads Desert02 and runs for 32.5 seconds, then checks that SFX_AMBIENT_Desert is playing. It loads Bayou11, runs the same time, and checks that the bayou ambience plays and the desert one does not. Finally it loads UIScreen and checks that the bayou ambience has stopped and that no exceptions were raised.